Sending a sales invoice through the Obvifen electronic-invoicing sender fails when the customer has no e-mail address on file. Building the customer section throws instead of producing a document, and the same fault sits in the credit-note sender. Invoices that do go through are also wrong: the tax-exclusive total carries the sum of the taxes and withholdings, not the pre-tax base. Customers without an e-mail (or address) should still get an invoice, with those fields left empty. The tax-exclusive total should equal the amount before taxes, so the totals sent to DIAN are consistent.

The Obvifen sender (`InvoiceTemp`) maps each customer field straight from the electronic-billing read model. For the address line and the e-mail it calls `Convert.ToString(...)` and then `.Trim(' ')` on the result. `TerceroEmail` and `TerceroDireccion` are probably typed as strings. In that case `Convert.ToString` hands a null back unchanged, and the `Trim` call throws. Any customer whose e-mail is missing therefore stops `GetDocument` cold. The credit-note builder uses the identical pattern for both fields, so it has the same failure.

I want a missing value to stay null. Substituting an empty string would be the other option. I prefer the null-conditional `?.Trim(' ')`: it keeps a present value trimmed exactly as today and lets null flow through untouched. A space-only value still trims to an empty string, as it does now. I leave the telephone line alone. Its comment already documents how null and empty values behave, and that is a separate concern.

The totals have a second bug. `TaxExclusiveAmount` is currently the sum of `VrIva`, `VrReteI`, `VrBomberil`, `VrImpBolsa`, `VrRetef` and `VrReteIc` from `ImptoForElectronicBillingResult`. The comment beside it calls that value "the sum of the taxes". The UBL field means the base before taxes, though, and the line just above already sends `VrSubtotal` as `LineExtensionAmount`. So `TaxExclusiveAmount` should also be `VrSubtotal`, and I will correct the comment to say it is the base. I am not touching the credit note's totals here; whether they have the same mistake still needs a look.

For the test I extend the existing `SeedSalesInvoice` helper rather than write a new seed. `complete: false` already leaves the customer without e-mail and city. I also add an option to omit the item line while keeping the document's stored totals of 100,000 subtotal, 19,000 VAT and 119,000 total. That keeps the test on the header and totals mapping. Probably the per-line mapping would otherwise need article data this test does not care about. The default stays `true`, so the other tests that use the seed are unaffected. `InvoiceTemp` is marked obsolete but is still the Obvifen sender, so the test constructs it inside a local suppression of CS0618.

The test should pin down two things. First, `GetDocument` completes for a customer without e-mail and leaves `CustomerInformation.Email` null. Second, `LineExtensionAmount`, `TaxExclusiveAmount` and `TaxInclusiveAmount` come out as 100,000, 100,000 and 119,000. With the old code the call would throw before any totals were read. Had it not thrown, the tax-exclusive figure would have been a tax sum rather than 100,000. The test's name should state both expectations.